The schema classes build their column lists by calling the DBField constructor with named arguments. Those argument names no longer match the constructor's parameters, so this file fails to compile. It passes comments:= for the column description and dropdownManager:= for the dropdown. Other schema files use yet other names, such as description, Desc, default_value and pDropDownManager.

I want this EWSD port table definition to compile against the current constructor. Every column must keep exactly the same type, length, default, description and dropdown it has today. The table's stored metadata must not change, only how it is declared.

GetFields in this file builds a DBFieldCollection for the EWSD port sync table. Each column is made with New DBField, passing the table name, field name, a Boolean flag, the .NET type, a max length or Nothing, and a DbFieldDefault value. It then passes named arguments: comments:= for the long description and, on Multi_Mode_Service_Type, dropdownManager:= for the dropdown. Card_Type is the exception. Its dropdown is set afterwards through the DropdownManager property, using a DBField.DropdownManagerClass built from PortDetail.CardType.

The trouble is the named arguments. In VB a named argument must match the declared parameter name, apart from letter case. The sibling schema files show the constructor being called with p_fieldDescription, p_dropdownClass, p_fieldDefaultValue, p_schemaRelationship, p_customDropDown and p_schemaRelationshipFilter. The older names in use across the codebase are inconsistent: comments, description, Desc, pFieldDescription, default_value, defaultValue and pDropDownManager. So the constructor's parameters probably now follow one p_ prefixed convention. I will confirm that against the DBField declaration before editing. Either way, comments:= and dropdownManager:= will not bind, and the file will not build.

The fix is to rename the named arguments at each call. I will use p_fieldDescription:= for the descriptions and p_dropdownClass:= for the Multi_Mode_Service_Type dropdown. Everything positional stays where it is: the type, the max length of 40 for Port_Name and 50 for Card_Name, and the default values. The defaults are NowCreate for most columns, None for GUID and NotSpecified for Multi_Mode_Service_Type.

I considered keeping the old names working by adding constructor overloads. That breaks down quickly. Overloads that differ only in parameter names are not a valid distinction, and there are at least half a dozen spellings in the wild. I also considered dropping the named arguments and setting the description through a property after construction, as Card_Type does for its dropdown. That would turn compact one-line declarations into several statements for no gain. Renaming at the call site is the smallest change that matches the convention the other schema files are moving to.

The edge cases are about preserving meaning. Named arguments after positional ones are fine in VB, so mixing them stays legal. The description strings must be copied byte for byte, because they probably end up as stored field comments. Card_Type's post-construction DropdownManager assignment does not use a named constructor argument, so it needs no edit. I need to make sure the dropdown for Multi_Mode_Service_Type still comes from PortDetail.DropdownManagerForMultiModeServiceType() and lands in the dropdown parameter, not in some other Object-typed optional parameter. Beyond this file, every other schema class calling DBField with outdated names needs the same treatment. The feature key map, speed dial and switch connection definitions are already being updated. A project-wide build is the real check for stragglers.

For testing, a compile of the whole project is the first gate. After that, a test should build this table's field collection. It should assert the column names, types, required flags, max lengths and defaults are unchanged. It should check each column's FieldDescription against the expected text, and that Multi_Mode_Service_Type and Card_Type both expose a non-null DropdownManager. That pins down that the renaming kept the column definitions the same.